An RSS feed for a search that matches no case should come back as a well-formed, empty feed, with status 200 and no items. Today building such a search feed seems to go wrong, so clients subscribed to an unmatched search get an error instead of an empty feed.

When the feed comes from a real search (fSearchingFor), the code checks the result count against CIndexerInterop.knMaxBugFeedResults. If the count is over that limit, it calls outline.ExceedsLimit. The count is currently fetched through a dynamic "method" invoke of GetSavedResultsCount on curResultsIn[0]. That call probably fails at runtime, or does not behave as expected, for the result object handed in here, and most likely when the search found nothing. The member name in that lookup is the weak spot. I'll read the result's Count property instead, through the same Wasabi.Runtime.Dynamic.Invoke<int> path, now with "property". The comparison and the limit stay as they are. I should still check that every result type that can reach this branch exposes Count.

A test should request pgRss with a searchFor term that cannot match anything, such as a random suffix. It should assert status 200, check that the body parses as XML, and check that the body contains no <item>.